Saved logins read back from storage do not come back as the original text. The host, user, password and, where the reader loads it, the name fields arrive still encoded, or the build fails outright because the utility class appears to declare two helpers with the same name. Loading a login should return exactly the values that were saved, so stored connections are usable again.

The utility class has a helper, currently named `EncryptString`, that Base64-decodes its input and XORs each byte against `_S_KEY`. That is the inverse operation. The method just above it ends in `Convert.ToBase64String`, and it is probably the real encoder, possibly under the same name. If both share the name and signature, C# rejects the class as a duplicate member. Even setting that aside, both storage readers call `EncryptString` on every HOST, USER, PASSWORD and, in the second reader, NAME column. The intent is clearly to undo what was written, so I'm renaming the decoding helper to `DecryptString` and pointing those reads at it.

I considered keeping one name and adding a direction flag or an overload. A separate, clearly named method matches how the class is already split and makes each call site read correctly. The FAVORITE branch isn't touched. The helper still returns null for null input. The `(string)` cast on `reader.GetValue(i)` is unchanged, so a DBNull column would still throw there. Any other caller of the old decoding name, for example code paths that read logins elsewhere, still needs a look. A test should write a login through the encoder, read it back through both readers, and assert that every field matches the original text.